The property sheets still point at the old Jalrelin.extension namespace for LabelEx, TransButton and the tracker bars, but those controls now live under Itipro.extension. Until every reference moves to the new namespace, the sheets cannot build against the current control library.

This property sheet in BelneTo.PropSheet keeps four pairs of lists, lstControl1 to lstControl4 for general controls and lstLabel1 to lstLabel4 for caption labels. Each label list is declared with the fully qualified Jalrelin.extension.LabelEx, so a using directive does not help it. Once LabelEx is taken from Itipro.extension, these declarations stop resolving. The fix is to change those four qualified names to Itipro.extension.LabelEx. The list element type stays a specific LabelEx type, and the fields stay as they are. I also considered widening the element type to Control, the way the new Form4Prop base keeps its lstLabel. I rejected that because it would force casts wherever these lists are read.

Other files need the same move: the TransButton creations, the MouseDown cast on TransButton, the ItiToolStripTrackerBar properties, and the using lines. Jalrelin.resources stays as it is. Whatever adds items to lstLabel1 through lstLabel4 should probably be checked to confirm it is adding the Itipro LabelEx type. The main check is that the project builds with no Jalrelin.extension reference left. After that, opening the sheet should show its labels behaving as they did before.